The audio tests set up a level through a test-only `Run` helper that hand-wires a package and managers. That setup drifts from how the game really builds a level. Music playlist tests should run against a level built the way the game builds one, so regressions in real setup get caught.

The theme-resume test currently creates `new Run(area: 3)` for the first level. For the second level it creates `new Run(area: 3, levelIndex: 1, package: run.Package)` and passes the first run's package along by hand. Other test classes such as SaveTests, EndOfGameTests and HudTests are moving to `BuildScene`/`Play` with a `BeforeAwake` hook. So this test should use the same path. Then `Run` can probably be retired once nothing else needs it, which still needs checking.

For area 3, I set `Blueprint.AreaNumber = 3` in `BeforeAwake` and call `BuildScene(Group)`. For the follow-up level, I reload "Scene", place a `GameSaveManager` with `SetDebugData(0, 1)` and build again. The carried package is no longer passed explicitly, so the test now depends on the music player keeping its playlist state across the reload. The assertions should stay as they are: the Theme3 loop playlist, that `playlistIndex` is 1 after resuming, and the source time window of 3.85–4.15. Together they pin down that the next level resumes the playlist instead of restarting it.